Two file helpers misbehave. Calling IsFileExists with isCreat set to true wipes an existing file to zero bytes, and when the file is missing it creates nothing. Computing an MD5 hash fails when another process or reader already holds the file open, such as a DLL in use. Existing content should be kept, missing files should be created, and hashing should work on files open elsewhere.

Today IsFileExists only enters its body when File.Exists is already true, so the isCreat branch never runs for a missing file. When it does run, it opens the file with FileMode.Create, which truncates it. The existing test even asserts a length of 0 after the call, so the truncation is pinned as if it were intended. The fix is to take the branch when the file exists or isCreat is set, and to open with FileMode.OpenOrCreate so that existing bytes stay in place. I'm not switching to something like File.Create, because that truncates as well. The return value for a missing file with isCreat still needs a look. The test only asserts true for both the existing cu_f.txt and the new cu_new.txt.

GetFileMD5Hash opens with FileMode.Open and the default access, which asks for read/write. That conflicts with another handle that only allows read sharing, and the catch probably turns the error into a wrong result. Asking for FileAccess.Read is enough for hashing. The test should hash cu_g.txt while a File.OpenRead handle is still held. It should check that cu_f.txt still reads "abc" after IsFileExists with isCreat, and that cu_new.txt exists afterward. Cleanup should also delete cu_new.txt.